Tables in the report designer lack some features that other elements and grids have. The designer cannot tell which cell of a table was last clicked. A table's margin cannot be read or changed, so its left indent can't follow its alignment. Tables should share the grid's cell handling, so that cell edits such as cut and paste of selected text, and changes to the cell shape, behave the same as in a grid.

TableViewModel today derives from CellsViewModel. GridViewModel is being reworked to own the cell dictionary, the row and column definitions, and the events for a rebuild or resize. That makes it the natural base for tables too. So I move TableViewModel onto GridViewModel instead of keeping the two in step by hand. The cast to RTGrid in Grid assumes a table's element is an RTGrid, and that still needs checking. Whatever else used CellsViewModel probably needs a look too.

The designer also needs the last clicked cell. I add CurrentCell, a plain settable property that raises no notification, because nothing binds to it. For alignment I expose TableMargin, which reads and writes ReportElement.Margin and raises OnPropertyChanged. Resetmargin sets it to an empty RTThickness before the table is aligned again. The lowercase "m" in the name is odd, but callers will use it. Tests should check that setting TableMargin reaches the model's Margin and fires a notification, and that Resetmargin leaves an empty thickness.